When an operator's code (编码) is changed in the operator edit form, only the operator record in tb_06 gets the new code. The related rows in tb_06b still hold the old code, so they lose their link to the operator. Saving an edited code should keep those related rows attached.

On save, the edit path builds a list of SQL statements. It updates tb_06 with the new name, password, remark, code and flags, keyed on `where s04 = txtBm.Tag`, where the tag holds the original code. After that, if the name changed, it goes on to update the handler name on documents. Nothing touches tb_06b, which probably stores per-operator detail keyed by s04. After a code change those rows point at a code that no longer exists.

I'll add one more statement to the same list, right after the tb_06 update: `update tb_06b set s04 = new where s04 = old`. It uses the same SqlText escaping and the same Tag-based old value. Since it goes into `ls`, it probably runs in the same batch or transaction as the others. Putting it there rather than in a separate save step keeps the two tables consistent. When the code is unchanged, the statement matches rows but changes nothing. I still need to check whether other tables also reference s04. A test should rename a code and confirm that tb_06b rows follow it.